The transport action's dispatch table points at handlers with opaque names such as MissionFilters2.fis and ShipmentSelectors.htv. A nearby comment also names Frame.tjg, which does not match the Frame.AddEntities call right below it. Readers can't tell what runs for mobile versus web dispatch. The table and comment should name the handlers by what they do.

Right now mapDispatchType maps DispatchMobile to MissionFilters2.fis and DispatchWeb to ShipmentSelectors.htv, both typed as TransportInvokeHandler. The names say nothing about their behaviour, and it's unclear why they are called that. The comment before the frame update says entities go to Frame.tjg first, but the code calls Frame.AddEntities. I'm giving the handlers descriptive names, MobileTransportApply.ApplyOnMobileTransports and WebShipmentApply.ApplyOnWebShipments, and fixing the comment to say Frame.AddEntities. The package action gets the same treatment so the two read alike.

This is a rename, not a change in behaviour. The key-to-handler pairing must stay the same: mobile to the mobile handler, web to the web handler. The new methods must keep the TransportInvokeHandler signature. I still need to check that the files declaring these handlers are renamed too and that no other call sites use the old names. A test should pin that each destination enum value resolves to a handler whose results match what it returned before.